On the cook-book piece page, the count of asks left stays where it was after the server counts an ask. If the role's PieceCount rises to 1 and the page is left for another tab and opened again, it should show 4 asks left. Today it keeps the stale number, so players see more asks than the server will allow.

Today the friends' piece page sets its HelpLeft label from the role data it had when it was built. It apparently does not read PieceCount again when the server pushes onRoleInfo, or when the tab is shown again. The likely fix is to work out the remaining asks from the role's current PieceCount each time the page opens, rather than caching the count locally or guessing at it on the client. That keeps the server's count as the one source of truth. I still need to check where the page subtracts PieceCount from the daily limit, and whether switching tabs rebuilds the page or only toggles it.

For the test, I capture the roleInfo array that Scene.Start sends on join and set PieceCount to 1 in it. Then I push onRoleInfo with that array, click tab 4, click back to tab 5, and assert that HelpLeft reads "4" with no engine errors.